A fade requested toward the alpha the widget already has never reports completion. The transition should finish at once in that case and mark the alpha as achieved, so whatever waits on the fade carries on instead of probably hanging.

In the fade step, currentAlpha is advanced by Time.deltaTime / transitionDuration * alphaDiff and then checked for overshoot. One test handles alphaDiff < 0 and the other handles alphaDiff > 0. When the alpha is already at the target, alphaDiff is 0, so the increment adds nothing and neither test can pass. alphaAchieved is then never set, and the transition probably keeps running forever. The existing comment even records that neither test ever passes.

I could add a separate early exit for the equal case. But relaxing the first test to alphaDiff <= 0f covers it in one place. With a zero step, currentAlpha stays equal to destinationAlpha, so currentAlpha <= destinationAlpha holds on the first pass. The snap and the alphaAchieved flag then run as for any other finished fade. Fades that really move in either direction behave as before. I also update the comment. A test should start a fade toward the alpha the widget already has and check that it completes right away with the alpha unchanged.